Several forms in the dispensing application still carry the designer's default names: timer1, button1 and textBox1. In the control panel there is one timer that polls the robot's registers and a button/text box pair that shows where the form sits on screen. The same generic names show up across other forms as well, so when you read a Tick handler or a Click handler, nothing tells you what it is for. The goal is for each of these controls and its handlers to have a name that states its purpose, with runtime behaviour left exactly as it is.

Right now this form declares three controls with default names. timer1 has an Interval of 1000 and its Tick is wired to timer1_Tick, which creates a CtrlClass and reads input registers from strRobotIP on port 502, starting at 131. The form's Load handler sets timer1.Enabled to true, and the comment there says only a shown panel reads the robot. button1's Click handler, button1_Click, writes the form's Left and Top into textBox1 so someone can see where the window is placed. None of these names say what the control does, and the same trio of names appears in other forms like frmCommLogs, so a search for timer1_Tick returns several unrelated handlers.

I'm going with a plain rename, not a restructure. The timer becomes timerRegisters because what it does is poll the robot's registers. The button and text box become btnLocation and txtLocation, which matches the btn/txt prefixes already used on this form for btnStop and txt131. In frmCommLogs the same location pair gets the same names, and its timer becomes timerLogs. In the IO list and machine status forms the timers become timerRefresh, since all they do is call a refresh routine. Sharing one name for the location helpers makes it obvious they are the same debugging aid on each form. I also thought about pulling that helper into a shared base form, but that would change structure, and I want this to be purely cosmetic.

Everything that points at the old names has to move together in this file. That covers the field declarations, the constructions in InitializeComponent, the designer comment headers, the property assignments, the event hookups, the handler method names, the Enabled assignment in frmCtrl_Load, and the two Controls.Add calls. The Name property strings change to "btnLocation" and "txtLocation" as well, so the designer and any code that looks controls up by name stay consistent. I'll probably leave the button's Text as "button1". Changing it would be a visible UI change, and that belongs in a separate decision. Interval, Location, Size and TabIndex values stay the same, and so does the order of the Controls.Add calls.

There are a few edge cases. This form sets the timer's Enabled at Load instead of in the designer, and that deferral has to survive the rename, or the panel would start reading the robot before it is shown. The Name string change matters if anything uses Controls.Find or looks up a control by key. I still need to search the project for "button1" or "textBox1" used as string literals and for any resx entries keyed to the old names. Other forms in the project also change, including one that uses unqualified assignments, where its timer becomes timerProcess. Each form's declarations, handlers and wiring have to stay matched within that form, because a rename missed in one spot is a compile error in C#, or an unwired handler if only the event hookup is missed.

The compiler catches most mistakes, because any leftover reference to timer1, button1 or textBox1 in a partial class will fail to build. What it can't catch is a handler that gets renamed while the += hookup still points somewhere else, or a hookup that gets dropped. So verification has to be behavioural. The control panel should start polling only after it loads, and txt131 should update about once a second. Clicking the location button should still fill the text box with "Left Top". The comm logs, IO list and machine status timers should keep firing at their existing intervals.

A test should confirm that after frmCtrl loads, timerRegisters is enabled with an Interval of 1000. It should also check that clicking btnLocation sets txtLocation.Text to the form's Left and Top joined by a space. Finally, it should look for any control whose Name is still a default name on the forms that were touched.